The main window's administrative and special-purpose menu items check the wrong rights. The scheduled background tasks, the processing-jobs view and Diadoc monitoring all open for anyone who may simply receive documents from Diadoc. SBIS download, multi-folder disk loading and the case-file nomenclature editor are tied to broad operational rights. A role meant only for receiving Diadoc documents therefore reaches administrator screens. Each of these items needs to require its own dedicated right, so administrators can grant them separately. A user without that right should get the usual "insufficient permissions" warning, and nothing should open.

Every menu handler here follows the same pattern. It asks SecContext.Obj.IsGrantForGlobal for one GlobalPermissions value. If the answer is no, it shows the message box captioned "Баланс-2: Архив ЭДО. Проверка полномочий" and returns. The problem is which values they ask for. The first handler, probably the one behind ToolStripMenuItemBackground, checks DiadocRecieve, and so do ToolStripMenuItemViewBack_Click and toolStripMenuItemWatchDiadoc_Click. toolStripMenuSbisDownload_Click checks SbisReceive, ToolStripMenuItemDossierPump_Click checks ScanLoad, and toolStripMenuItemNomenc_Click checks NomenclatureWorks.

These are everyday operator rights. The screens behind them are administrative or narrower in scope. A role built only to pull documents from Diadoc also gets the scheduled background tasks and the document-processing jobs. The same conflation affects the other three items to a lesser degree.

Reusing another existing flag would only move the problem. AppendDocToNomenclature, for example, is also an operational right. Checking the user type for administrator would be too coarse, because the customer wants to hand out, say, nomenclature administration without full admin. So the enum gets dedicated values above AppendDocToNomenclature = 2048. They are IsAdminSys for system administration (background tasks, processing jobs, Diadoc monitoring), IsAddDocumentAccountingNote for SBIS receipt, IsTaxExportFof for multi-folder loading, and IsAdminValueNomenclature for the nomenclature editor. The three Diadoc-gated handlers switch to IsAdminSys and the other three switch to their matching flags. The refusal message and caption stay exactly as they are. Only the argument to IsGrantForGlobal changes, so the early-return structure is untouched.

The nomenclature tree form has the same issue. Adding documents from the clipboard is enabled by AppendDocToNomenclature, and the volume document list is gated by NomenclatureWorks in both the context menu and the selection handler. Those move to two more new values, IsEdoOperator and IsEdoAdmin, so operator and ECM-admin duties can be separated too.

There are some edge cases. Users whose roles currently carry only DiadocRecieve, SbisReceive, ScanLoad or NomenclatureWorks will lose these menu items until roles are reconfigured. That is intended, but it needs a note for whoever maintains the roles. The All combination in the enum lists only the older flags. I need to check how the admin account is actually granted rights, to confirm administrators still pass the new checks. The enum values are bit flags, so each new one must be a distinct power of two and must not collide with anything persisted in role blocks. Any other place that assumes the old meanings, such as role-editing UI or labels for these bits, probably still needs a look.

The test should build a role whose global root block grants only DiadocRecieve and install it through SecContext.InitSecContext. It should then assert that IsGrantForGlobal(DiadocRecieve) really is true, so the refusal is not an accident of an empty context. Clicking ToolStripMenuItemBackground must then produce the message box with the permission-check caption. After the admin context is restored in a finally block, the same click must open BackgroundTaskListForm. That pins down both that the old right no longer suffices and that the administrator path still works.